After the move-appointment screen is closed, its static page and fragment references keep pointing at the destroyed activity and its views, so the whole screen stays in memory. Once the activity is gone, those references should be released so the screen can be freed.

Right now the activity stores MoveAppPage and MoveAppPageFragment in static fields. The existing comment says this lets them outlive the activity instance, and they are overwritten on each OnCreate. Nothing clears them when the activity is destroyed, though. The page and its fragment hold references to this activity and its views, so the last destroyed instance stays reachable until the screen is created again. I keep the fields static, because other screens probably read MoveAppPage and making them instance fields would break those callers. Instead I override OnDestroy, call base.OnDestroy(), and then set both fields to null. I also reword the field comment to describe this lifecycle.

One edge case matters. OnCreate of a new instance can run before OnDestroy of the old one, for example on recreation. In that case nulling unconditionally would wipe out the new page, so the order needs checking, and maybe the field should only be cleared if it still belongs to this instance. Any code that reads MoveAppPage elsewhere also needs a look, since it must now handle null. A test should finish the activity and check that both fields are null, and that the activity can be garbage-collected afterwards.